The time control menu sometimes shows the wrong values. After an online match has set the game's timer, for example to the other player's time, reopening the menu shows those values instead of the ones the player last chose. Closing the menu also changes the game's timer right away, even if the player backs out. The menu should always show the player's own last choice. That choice should become the game's time options only when the player moves forward.

Right now `OnMenuOpened` fills its dropdowns from the game's live time settings: `SessionManager.opt_time_limit`, `GetTimeMoveMax()` and `opt_time_move_incr`. An online match may have overwritten these since, so the menu reflects the match rather than the player. `OnMenuClosed` makes it worse. It calls `SessionManager.SetTimer` directly and also stores `timeControl_menu`. So every close, including a back-out, writes the game's timer. The menu already keeps its own copy in `timeControl_menu`, and online requests use that copy. That makes it the natural source of truth for what the menu shows.

My plan is for the menu to read and write only `timeControl_menu`, and to drop the `SetTimer` call from close. The existing doc comment already says MenuManager calls `SaveGameOptions(true)` when going forward. I'll rely on that as the one point where the chosen values become the game's options. I'm assuming `SaveGameOptions` copies `timeControl_menu` into the game's options, and I still need to check that. I'd rather do this than restore the game's options after a match, which would fight the online code.

Every forward path now has to call `SaveGameOptions(true)`. The online branch in MenuManager, which opens `OnlineMenu`, needs that call added. Otherwise the player's choice never reaches the game in online mode. I also need to check that `timeControl_menu` is initialized from the saved options before the menu first opens. If it isn't, the first open could show defaults. A test should pin down three things. Reopening the menu after the game's timer has changed still shows the player's choice. Backing out leaves the game's timer untouched. Going forward applies the choice.